In the falling-cargo script's Update, the per-frame position values are held in fields called tempx, tempy and tempz. The names hide that they carry the cargo's candidate next position, so the threshold check and the branch that stops horizontal drift once all goals are collected are harder to read than they should be. I want clearer names, with movement behaviour left exactly as it is.

Each frame, Update copies the current x and z into tempx and tempz and advances them by originSpeed times speedDirection.x or speedDirection.y times Time.deltaTime. It copies y into tempy and lowers it by downSpeed times deltaTime. If tempy drops below zero, the object is deactivated with SetActiveRecursively(false). Then, if GoalController.hasGotGoalNum equals GoalController.goalNum, only y is written back. Otherwise all three values are. "temp" says nothing about the role. These are the position the cargo is about to take, so I'm renaming them nextx, nexty and nextz.

It's a pure rename. The arithmetic, the below-zero check, the goal comparison and the write order all stay the same. I'm keeping the three separate float fields rather than folding them into a Vector3. Fields in a float-per-axis layout like this are probably meant to stay that way, and changing the layout would widen a naming change into a structural one. The fields are private, so nothing outside the class can refer to them. A quick search for the old names is still worth doing. A test should pin down that drift happens before all goals are collected, that the fall becomes purely vertical once they are, and that deactivation happens when the next y goes negative.